Removing a client from the server's connection list can race with new clients being added. Unregistering locks only the individual connection, not the list, so concurrent connects and disconnects can corrupt the shared list or lose entries. Removals need to serialize with additions.

Today `UnRegisterClientConnection` takes a lock on the connection object, closes it, removes it from all sessions, and then calls `_clientConnections.Remove` while still holding only that per-connection lock. The field comment says additions happen under a lock on the list itself. So a removal and an addition can run at the same time on a plain `List<IClientConnection>`, which is not thread-safe. That can probably corrupt its internal state or drop a newly added client. The comment above the lock even says this does not serialize with additions.

The narrowest fix is to keep the per-connection lock for close and session cleanup, and to wrap just the `Remove` call in a `lock (_clientConnections)`. I capture the result in a local so the log about removal runs outside the list lock. I would not switch to a concurrent collection. The readers (`ConnectedClientCount`, shutdown and `Dispose`) still read without the lock and likely need a separate look.

Lock order matters here. We hold the connection lock and then take the list lock. I still need to check that no code path takes the list lock first and then a connection lock, because that order would deadlock. Both the field comment and the inline comment need updating to say removals take the list lock too. A test should run many concurrent register and unregister calls and check that the final count matches and nothing throws.